In the brick game code, several local variables have names that tell a reader nothing. Examples are the loader callback parameters `ok2`/`go2`, a cube level called `level1`, and a magic threshold called `epg`. Readers have to work out what each one holds. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to follow and maintain.

In `Awake`, the callback passed to `RInstancePrefabLoader.Load` takes `(ok2, go2)`. The `2` suffix suggests a second load nearby that doesn't exist here. The spawned cube's level is computed as `number - GamePoint.NumberMin` and stored in `level1`, which is then passed to `BrickCube.SetCube`. The trigger-scaling loop compares `CubeInfo.level` against a local `epg` set to 7. That name hides the fact that it is a level bound: cubes whose level is below it get their `Trigger` child scaled to ten. I'll rename these to `ok`/`go`, `level` and `levelLimit`. Each name then says what the value is, and the neighbouring comment about level versus number lines up with the variable.

This is a pure rename. Every value, comparison and call stays identical, so the strict `<` check against 7 and the `SetCube` arguments are unchanged. I could lift 7 into a named constant, but keeping a named local is the smallest change and avoids touching class-level state. I do need to check that `level` and `go` don't shadow or collide with anything else in those scopes. The code should compile as before, and existing behaviour around cube spawning and trigger sizing should not change.